Looking up a research by its code misbehaves when the server refuses to list that research's phases. The caller may get no answer, or more than one, and the server's reason is lost. The wanted behaviour is exactly one answer, on the UI thread, that still carries the found research. That answer should hold whatever phases could be read and a message with the server's own text. Screens that open a research by code should show the user why its phases are missing instead of hanging or acting twice.

Today `FindAsync` waits for the research list through a callback that receives `ids` and `ex`. Inside that callback it loads each research until one matches `code`. It then fetches the phases with the synchronous `CacheObject.ListResearchPhases`. Only a null result is handled, by falling back to an empty array. A server refusal on that call is probably thrown rather than returned, so it escapes from inside the listing's callback. Whatever code invokes that callback then sees a failure that is not its own. `onFound` is probably skipped, or reached again with the listing's error. The error text is also built only from the listing result, so a phase failure could never produce a message.

I will route the phases through `ListResearchPhasesAsync`. Its callback hands me `phasesEx` as a value, the same way the listing hands me `ex`. Wrapping the synchronous call in a try/catch would also stop the escape. It would still block inside another call's callback and handle the two server calls differently. When nothing is found, I return early with the existing two messages, "could not be listed" when `ids` is null and "does not exist" otherwise, and I skip the phase call. When a research is found, I pass it along with the phases read so far, which are empty if `idPhases` is null. I add an error only when `phasesEx` is set, and that message includes its text. Each path calls `Global.Action` exactly once, and the doc comment should say so.

A test should place the list and the research in the cache so that only the phase request reaches the service, and make that request fault. It should then check that `onFound` gets the same research and a message containing the fault text, and that no second call arrives after a short wait.